A statistics test still has to wait, inside its own body, for the ad job that the test's start posts to send its statistics before it can reset the last-sent time. Leftover ad jobs should instead be finished before any test begins, so none sends statistics while a test runs.

Right now the statistics test reaches into QueueController's private static _job_queue by reflection. It asserts that TestApp.WaitFor sees QueueLength reach zero, then sets StatisticsHelper._last_sent to DateTime.MinValue. That wait exists only because the shared start posts an ad job that sends statistics. Every other test that touches statistics carries the same risk, so the drain belongs in the shared start code. There, after the banner events are posted, I send a later request, EvGetRubricator. Jobs of events posted earlier are probably queued in order before it is answered, so once the reply arrives the earlier jobs are at least queued. Then I wait for the queue length to reach zero.

With that in place, this test can drop its own wait and the JobQueue reflection, keeping only the minute-59 guard and the _last_sent reset. One difference: the shared start calls WaitFor without asserting. A queue that never drains therefore shows up later as a statistics mismatch rather than a failed wait, which is worth keeping in mind. The test should still pin down that no stray statistics send lands between resetting _last_sent and its own checks.